The theme-loading code in the sticky note app uses local names that don't say what they hold. The variable that holds the current title or memo `Area` is called `te`. The prefix string for system icon images is called `m_path_planedataPath`, which reads like a member field and a data path, not a literal "systemicon" prefix. In the todo window there are similar problems: `rightclickAri`, `constractor` and `multgt`. New readers stumble over these names when they trace how themes and system icons are applied. The wanted outcome is clearer, descriptive names with no change at all in behavior.

When a theme is applied, the code takes `t.area[0]` into a local `te`. It uses it to choose between `Theme_title_color` and `Theme_title_image` and then sets the title font, font color and font size. Later it reassigns the same local to `t.area[1]` for the memo side. In `Theme_systemicon`, a local `m_path_planedataPath` holds the string "systemicon". That string is joined with `module[i]` and the lower-cased icon name to build each button's image path, and it is joined with the index to build the button name. Neither name tells the reader what it is. The `m_` prefix even suggests a field. Even the Japanese comment just before it complains that the real name was too short to read.

I'm renaming `te` to `area`, because it is exactly an `Area` taken from `t.area`. I'm keeping the single reused local rather than splitting it into two variables for title and memo. That keeps this a pure rename and keeps the symmetric structure of the two blocks intact. I'm renaming `m_path_planedataPath` to `systemicon_prefix`, which says what it is and how it is used. Making it a class constant is possible, but it would widen the change beyond a rename, so it stays local.

The other files get the same treatment. In the todo window, `rightclickAri` becomes `rightclick_handled`, `constractor` becomes `Construct` and `multgt` becomes `target_menu`. Every use has to follow. That covers both `PreviewMouseRightButtonDown` handlers that set the flag, the `MouseRightButtonUp` check that clears it, and both constructors that call the private initializer. One missed reference will fail to compile, which makes slips easy to find.

No behavior should move. The string value "systemicon" stays the same, so image paths and button names come out as before. The existing assignments are untouched. A useful check is to load a theme that uses colors and one that uses images, then confirm the title and memo areas and the three system buttons look the same. A right-click on the time bar should still toggle it without also triggering the bar's own right-click handling.